Calls that read a transform's origin and axes no longer compile, because the host's coordinate-system accessor now fills arguments passed by reference rather than as outputs. The grip-move code for snapped objects must build again and keep projecting the grip along the same object axis as before.

When the entity is snapped to an object (`entInfo.SnapedObjectId` is not null), the code takes the object's ECS and calls `GetCoordinateSystem` with `out` discards for every slot except the third, `mcAxisZ`. It then uses that axis in `instLine.ProjClosestPointTo(newGripPos, mcAxisZ)`. With the accessor now taking `ref` parameters, discards are not allowed and every argument must be an assigned variable. I declare real variables for all four slots and seed them with `Point3d.Origin`, `Vector3d.XAxis`, `Vector3d.YAxis` and `Vector3d.ZAxis`. These are only placeholders, since the call overwrites them, and this matches the pattern used at most of the other call sites being converted the same way.

I keep the name `mcAxisZ` for the third slot even though that slot is elsewhere called the Y axis. Its meaning here is unclear, and swapping it would change which direction the grip projects along. The projection call itself stays as it is. Any other remaining `out` callers of `GetCoordinateSystem` probably need the same treatment. A test should pin down that a snapped grip still lands at the same projected point as before for a rotated ECS.